The system protocol's OpenSystemDownload request reports success even when the reply it parses has the wrong length for its contents. For example, an OK code with one entry needs 8 bytes, but a 5-byte reply is still marked successful, and its Objects can be null. Callers then act on missing data. A malformed reply should be reported as not successful.

In OpenSystemDownload's reply parsing, GetApplicationObjects sets returned.Objects and returned.Success = true inside the branch where the length check passes. After that branch there is an unconditional returned.Success = true, and the existing comment already admits this. When the length check fails, Objects stays null while Success still ends up true. The fix is to drop that trailing assignment, so success comes only from the validated branch. I won't rework the length check itself. It already does the right thing, and the stray assignment is the only problem. I'll leave the else path for non-OK codes as it is.

I'll add a test that builds the real SystemProtocol from the test kernel and the ProtocolsManagerBrick. OpenSystemDownload and GetApplicationObjects are not public, so the test reaches them through reflection. It feeds in { 0, 0, 1, 1, 2 } and asserts that Success is false. Per the test's comment, that is an OK code with one entry, which needs 8 bytes but gets only 5. A follow-up check that a correctly sized reply still succeeds would be worth a look.